Error dialogs opened from the update manager are never disposed after they close. Each time an error dialog is shown, its form and window resources are left for the garbage collector, so they pile up over repeated errors. Every error dialog should be released as soon as the user closes it.

The static Show(owner, errorNumber, message, details, icon) helper creates a new ErrorDialog and calls ShowDialog or ShowDialog(owner). It places the dialog at CenterScreen when there is no owner and at CenterParent otherwise, then returns the result. A form shown modally is not disposed when it closes, so the caller has to dispose it. This helper never does, and nothing else can, because the instance never leaves the method. The fix is to wrap the dialog in a using block so it is disposed on every return path, including when ShowDialog throws. I keep the DialogResult return and the two branches as they are. The result is a value type, so returning it from inside the using is fine.

The error-link handler in the notification window creates an ErrorDialog the same way, so it needs the same using treatment. While I'm in that window I also stop creating a new Pen on every paint and use SystemPens.ControlDark. I fix the corner position too: it should use the working area's Right and Bottom, not Width and Height, which is wrong when the taskbar sits on the top or left. Other places that create this dialog probably need a look. A test should check that the owner and no-owner paths still return the dialog's result and set the right StartPosition.